Several places in the codebase carry casts that do nothing, such as an `as` on a result that is already the target type. They add noise and make readers wonder whether a conversion really happens. They should go, with behaviour unchanged.

In `NotiSettingsScene.Open`, the scene is fetched with the generic `GetComponent<NotiSettingsScene>()`, which already returns a `NotiSettingsScene`. The trailing `as NotiSettingsScene` converts the value to its own type and does nothing. Dropping it changes no behaviour. If `go` is null because the prefab failed to load, `go.GetComponent` still throws, just as before. That null path is a separate matter, and I'm not changing it in this cleanup.

The same pattern exists elsewhere, so I'm handling it as one sweep: an `as string` on `key` in the level-up group, a `(uint)` on a hex literal in `MurmurHash2`, an `(int)` on the literal 10, a double `(bool)` around a negation, a cast on `CASMyDetailTab.Open()`, and `(int)` on `bloodLimit`. Each one removes only a conversion that the compiler confirms is redundant. The test is simply that everything builds and every touched screen and computation behaves exactly as before.